During the world-time city swap animation, the secondary seconds hand (WorldTimeSecond) barely moves. It lands in the wrong place, out of step with the other sub-hands. It should point at the correct second so the sweep looks right and matches the real time.

Inside the animation callback, each world-time hand is set through watchView.AdjustHand. Minute, hour and AP get the precomputed angles wtMA, wtHA and wtDA. The seconds hand instead gets wtSec % 60, which is a raw second count from 0 to 59 and not an angle. Since AdjustHand appears to take degrees like the other calls, the hand only turns up to 59 degrees, less than a fifth of the dial. The fix is to turn seconds into degrees at six per second, wtSec % 60 * 6. The modulo binds before the multiply, so the result stays from 0 to 354.

I am keeping the fix at the call site rather than adding a named angle variable, because it is a single use. Other places that drive HandType.WorldTimeSecond probably need a look for the same mistake. A test should check that 15 seconds maps to 90 degrees, 59 to 354, and a wtSec of 60 or more wraps back to 0.